Across the HRIS UX pages, every call to a business-layer factory such as `SetupBLFactory.GetEmployee()` is wrapped in an explicit cast to the interface it is assigned to. In the employee qualification and experience screens this happens in several handlers. The casts add noise, hide what the factory actually returns, and push any type mismatch to run time instead of the build. Call sites should use the factory results directly, as their declared interface types. Page behaviour must not change.

Today each handler in this page builds its business object by casting the factory result, for example `(IBLEmployee)(SetupBLFactory.GetEmployee())`. This happens when a qualification row is saved, when the footer add row is built, in `DirectFillQualificationGrid`, and when an experience row is handled. The object is then used for calls like `GetQualificationByEmployeeId`. The cast only makes sense if the factory's declared return type is wider than `IBLEmployee`. Dropping it only compiles if `GetEmployee` is declared to return `IBLEmployee` or a type implicitly convertible to it. I still need to confirm that it is, or make it so in the factory, before touching any call site.

I prefer plain assignment over a helper or a generic accessor. The other UX pages follow the same pattern, with `WFBLFactory.GetWFTemplate`, `RecruitmentBLFactory.GetContract` and `GetJobOffer` cast the same way, and one consistent rule is easier to review than a new indirection. It also turns a possible `InvalidCastException` at run time into a compile error. Some sites cast with fully qualified names such as `TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee`. There I keep the qualified declared type and drop only the cast, so the namespace resolution stays the same.

When the factory already returns the interface, the cast is an identity conversion and the runtime result is unchanged. The main check is that the whole solution builds, including pages I haven't edited yet, because any remaining caller relying on a wider return type would break. Beyond the build, a smoke test should cover the qualification screen: load the grid, add a row with a fetched sequence number, and edit an experience row. It should also cover the NIC duplicate lookup pages, to pin down that the behaviour is unchanged.